When a freight contract is sent to Sem Parar Empresas (version 2), the vehicle owner is registered first as a carrier, and that registration is built the wrong way round. A company owner currently goes out as TAC with the person block. An individual owner goes out as ETC, or as CTC when classified as a client, with the company block. The client check also uses the wrong classification value. Companies should go as ETC (CTC when they are clients) with the company block, and individuals as TAC with the person block.

Where the transporter data is built, the carrier type and the PJ/PF block both depend on `cadastro.Tipo`, but the types are swapped. A `TipoCadastroVirtual.Fisica` registration that is a `ClassificacaoCadastro.Cliente` becomes CTC. Any other `Fisica` becomes ETC, and everything else, companies included, falls through to TAC. The block choice is inverted in the same way: `Fisica` gets `TransportadorPJ` and `JuridicaEFilial` gets `TransportadorPF`. The comments describe this inverted logic, so they are wrong too and must be rewritten with the code. On top of that, the enum gives `Cliente` the value 1, so registrations with classificacao 1 count as clients. I'm correcting that to 2 in the enums file.

I'm keeping the same if/else-if shape and only swapping which type each branch tests. The client/company check stays first, so CTC wins over ETC. The final else still yields TAC, and any type other than the two named ones still gets neither block. I could rework the chain to test `Fisica` first for TAC, but then every unknown type would move to ETC, which is a behaviour change nobody asked for. Other places that use `Cliente` or compare `Classificacao` probably deserve a look, since the enum value shift affects them too.

The test should send a contract whose owner is a company (tipo 2) with classificacao 1 and look at the second request, the one that maintains the transporter. It should confirm ETC is sent, `TransportadorPJ` is present and `TransportadorPF` is absent. That case catches both the type swap and the old client value, because under the old value 1 this company would be treated as a client and sent as CTC. Cases for an individual (TAC with PF) and for a company client (CTC) would be worthwhile additions.